Deleting one camera buffer and deleting all buffers each repeat the same steps: send the delete command and forget the buffer locally. If the two copies drift apart, a freed buffer could stay marked as known, so the next picture taken into it would not be seen as new.

Right now deleteBuffer queues a delegate that calls command(0x02, 0x03, buffer) and then clears that bit from knownBufmask. deleteAllBuffers loops over buffers 0 to 15 and, for each bit set in status.bufmask, does the same two steps inline. Both copies must stay in step. The important part is that once the program frees a buffer, it is forgotten immediately. That way a later picture landing in the same slot counts as new instead of being mistaken for one already handled.

I'll move the pair into one private method that both paths call, with a comment saying why the mask is cleared. I considered having deleteAllBuffers call deleteBuffer, but that would queue nested work instead of running it inside the current queued delegate, so a plain helper is the better fit. Behaviour should not change. A test should confirm that after either kind of delete the bit is gone from knownBufmask, and that a new image in that buffer is reported again.